Transfers that are still making progress get failed as stalled. On the receiving side, arriving chunks do not update the transfer's progress or idle time. On the sending side, the wait for the receiver's verification hash looks idle too. Healthy, slow, or verifying transfers should not be cut off by the stall check. Receive progress should also reflect the bytes accepted so far.

Right now, when a chunk arrives, the receive path hands it to the coalescer, and if it completes the set it queues whole-file verification. It never updates the transfer state. So state.BytesTransferred stays stale, and the idle clock never moves, and the stall sweep probably judges idleness from that clock. A receive that is streaming steadily can be declared stalled. On the sender, the verdict loop resends VerifyRequest every 1500 ms until the verdict arrives, the verdict deadline passes, or the token is cancelled. The wait there already has a bound, yet nothing touches the state, so the sweep may fire before the verdict deadline does.

My fix is to touch the state and set BytesTransferred from assembler.AckedBytes only when the accept result passed to AcceptAsync is ChunkAcceptResult.Accepted. A duplicate or rejected chunk should not count as progress, or a peer could keep a dead transfer alive by resending. In the verify loop I touch on each iteration, because the deadline there is the real limit. A test should pin two things. A trickling receive must outlive the stall timeout while bytes grow. Repeated duplicate chunks must not keep resetting idleness.